The gameplay screen tests check waves, deaths and transitions, but nothing checks what the pad's combat and gathering buttons actually do once a game is running. Firing, reloading and picking up resources are central to play. A regression in any of them, such as a shot that misses a zombie directly ahead, ammo that is not used up, a reload that does not draw from the reserve, or a pickup that grabs resources too far away, would go unnoticed. I want tests that press those buttons on a live game and check the results the player would see.

The screen tests already start a real ClassicGameplayScreen through StartGame. They read its private state with Field and drive it with InputState built by hand. This file also has its own private Pad helper that puts a button set on player one's pad. Those tools are enough to reach the player, the Eliminator weapon, the Enemies list and the Resources list. So the missing coverage is only a matter of writing the scenarios, not of opening up the game.

For shooting, the player first needs a gun that fires. I give the player the Eliminator with AddOrReplaceWeapon and switch to it. The comment I plan to leave says this comes with five clips in reserve, but I still need to confirm that against Weapon. The player also has to be standing. A fresh game probably spawns the camera in the air, so I tick Update for 150 frames with an empty pad before aiming. Then I place a zombie 600 units along the camera's Forward vector, at y 250. I call its Update once with no path so it ends up in the standing pose a wave would leave it in. Then I add it to Enemies. One RightTrigger press should take exactly gun.Damage off its health of 100 and leave ClipSize - 1 rounds in the clip. Checking both numbers together pins down that a single press fires a single shot and that the shot lands.

Reloading has a trap. Input during the fire animation is probably ignored, so an X press right after the shot could fail for the wrong reason. I keep ticking while gun.playingRigidAnimation is set, capped at 120 frames so a stuck animation cannot hang the test. Then I record TotalAmmo and press X. The clip should be back at ClipSize, and the reserve should drop by one. That suggests the reserve is counted in clips, not rounds, which I should confirm in Weapon before I rely on it.

For gathering, I clear Resources and add two new ones: a Wood one 300 units to the side of the eye and an Iron one 500 units away on the other axis. After one LeftShoulder press, the inventory should show Wood 1 and Iron 0, resourcesCollected should be 1, the near resource should be inactive and the far one still active. Putting the two resources at different distances and on different axes checks that the pickup is limited by reach and does not clear everything. I don't want to hard-code the exact reach in the test, so I pick two distances that should fall on either side of it.

The other screen tests need pad input too. So I move Pad out of this file into the shared ScreenDriver, next to Press, and remove the local copy here so there is only one definition. The tests in this file should keep compiling against the shared version through the static import. The zombie and resources load real models through the fixture's Content, so these tests stay in the Graphics collection like the rest.